In the DAL, the loop that builds a record's fields from a template calls each template field `fieldInfo`. That name suggests reflection metadata rather than a template field, which misleads readers. The names should say what the objects are, and behaviour should stay exactly the same.

The loop walks `fields` and `fieldValues` in step until either runs out. For each pair it creates a new `FieldBase` that takes `Name` and `Meta` from the template entry, sets `SortIndex` to the loop position and sets `Value` to the matching value. The local `fieldInfo` reads like a `System.Reflection.FieldInfo`, but it is only the template's field. I'm renaming it to `templateField`, so it is clear that name and meta come from the template while the value comes from the caller.

This is a pure rename. The bounds, the fresh `FieldBase` per value and the `SortIndex` numbering don't change, so no test changes are needed. The parsing code in the other file is getting the same treatment: `fieldElement` for the XML element, `field` for the parsed result, `nameAttribute` instead of `names`. It makes sense to do both together so the naming is consistent across the DAL. A build and the existing tests are enough to confirm nothing changed.